The managed RemoteControlClient wrapper has no public way to be created. A caller can't open a remote-control client on a given service port from .NET. Its destroy path also doesn't free the underlying native client, so the native object is never cleaned up when the wrapper goes away.

Right now RemoteControlClient only has a private Destroy that calls DisposeNative. There is no constructor that creates the native client, and nothing in this file actually deletes mNative. I'll add a public constructor that takes the service port and calls RcClientHelper.create(servicePort) inside an unsafe block, with GC.KeepAlive(this) after it to match the other wrappers. The helper import, BRIRETO.Project.Interop.InLine, probably provides RcClientHelper, so I'll add that using.

For teardown I'll write DisposeNative so it calls the RemoteControlClient* overload of Utils.deleteAndSetPtrToZero. That overload calls RcClientHelper.delete and nulls the pointer, so running Destroy a second time passes null instead of a dangling pointer. I still need to check that RcClientHelper.delete tolerates null.

A test should construct a client on a port, dispose it twice, and confirm neither call throws.